The open-position form ignores what the caller asks for. Opening it for a limit order still shows the 市价建仓 market form, and a SELL direction set by the caller comes back as BUY. The commodity list groups products by class, so 黄金1千克 cannot be picked on its own, and a limit order placed for it may go out under the wrong commodity. The form should take its order type, direction and commodity from the caller. It should list each tradable product separately and place a limit order for the chosen product at the price the user typed.

Today the form's Load handler sets `_openDirector` to buy without condition and later sets `this.OrderType = EOrderType.Open` before it calls `openDirectorUpdateAction(this.OrderType)`. Whatever the main window set beforehand is overwritten. A limit-order opener gets the market title, and a SELL request opens on the BUY radio. The test helper `OpenPositionForm` never sets an order type. Our limit-order test only passes because it calls `btnPlaceLimitOpenPositionOrder_Click` directly, and it checks nothing but `Quantity == 1` on the new order.

For type and direction, I'll give `_orderType` a default of `EOrderType.Open` and stop forcing it in Load. A caller that never sets it still gets the market form, and Limit titles the form 限价挂单. For direction, Load keeps sale if the caller set it and falls back to buy otherwise, and checks `rdoSell` to match so the radio agrees with the field. I'd rather not make the direction nullable or add a separate "caller set it" flag. The buy-unless-sale rule keeps the old default for everyone who sets nothing. The header comment needs to describe this new Load behaviour.

The commodity problem sits in the trade data helper. `TradeCommodityClass` rows are built with `GroupBy(r => r.CommodityClassID)`, so both gold contracts fall under one class. `GetCommodityByCommodityClassID` then returns every commodity of that class and the form's setter takes the first, which is probably where a 1 kg choice turns into the 100 g product. The form's `CommodityClassID` setter and `cboCommodityClass_EditValueChanged` already work by class ID and class name. So the smallest consistent fix is to make every commodity its own class. The class ID becomes the commodity ID and the class name becomes the commodity name. `GetCommodityByCommodityClassID` and `GetCommodityClassNameByCommodityClassID` then match on `CommodityID` and return `CommodityName`. Rewriting the form to drop the class layer would touch far more code for the same result. The setter's comment about the first commodity of a class should say the class now is the commodity.

The typed price is the other concern. Quotes keep arriving while the form is open. If the quote handler refreshes `sePrice` for limit orders, the user's price can be replaced before placing, and the order goes out at the market price. I need to check the quote refresh around the commodity-change handler to confirm whether it writes `sePrice` when the order type is Limit. If it does, it should stop doing so for limit orders.

For tests, `OpenPositionForm` gets an optional order type that is set before `Show()`, so existing callers are unchanged. The limit test opens with Limit and asserts the 限价挂单 title. It keeps the refusal above the ask, with a message starting 买入挂单价须低于当前卖价. It types `ask - 20` rounded to two decimals and pumps the message loop for 2.2 so quotes can arrive, then asserts `sePrice` still holds the typed value. After placing, it asserts the single new order has quantity 1 and an `OrderPrice` equal to the typed price to two places.

A second test pins the commodity list, in order: 黄金100克, 黄金1千克, 白银15千克, 铂金100克, 钯金100克. It picks 黄金1千克, waits for an ask, and places one lot at 400. It expects exactly one message box and a new limit order whose `CommodityID` is 2. Both tests find the new order by excluding the pre-existing order 700001.